The main form of the SMPP receiver demo is hard to read and maintain. The close handler is misspelled "Fom1_Closing". The Advanced button's click handler is called "button3_Click", and the password caption label is called "Text2", so neither name says what it belongs to. Sizes, positions, tab indexes, the timer interval and the 23140 result code are all written in hexadecimal, mixed in with decimal values. I want clear, correctly spelled names and plain decimal numbers throughout, with no change to layout or behaviour, so the form is easier to follow and edit.

The form works, but its naming is poor. Closing is wired to a handler spelled Fom1_Closing. The Advanced button raises button3_Click, which matches none of its sibling buttons: buttonConnect_Click, buttonDisconnect_Click, buttonClear_Click and buttonView_Click. The "Pass&word:" caption is a Label field named Text2, while every other caption is labelN. InitializeComponent and GetResult mix hex and decimal literals freely, so a Location of (0x1a8, 0x33) sits next to (520, 0x30). That makes it hard to check alignment by eye.

I am making this a pure rename and reformatting pass. Fom1_Closing becomes Form1_Closing, to pair with Form1_Load. button3_Click becomes buttonAdvanced_Click, to follow the buttonX_Click pattern. For the password caption I pick label9, the next free number after label8, rather than a descriptive name like labelPassword. That keeps it in line with label1 to label8 and avoids renaming all the other labels just for consistency. Each rename has to reach the field declaration, the construction line, the AddRange array for groupBox1, the property assignments including Name, and the event wiring with += in InitializeComponent.

For the numbers, I convert each hex literal to its exact decimal value. Some examples: 0x70 to 112, 0xfc to 252, 0x15 to 21, 0xe1 to 225, 0x4b0 to 1200, 0x3e8 to 1000, 0x26e by 0x1b0 to 622 by 432, and 0x5a64 to 23140. The risk here is simply a wrong conversion that would shift a control or change a tab order. So I check every pair carefully, especially the tab indexes 17, 18, 16, 19 and 21, which must stay unique and keep their order. The literal in GetResult's comparison matters most. It has to stay the same value, because it decides what the result box shows. In the same spot, I fold the redundant "int lastError = 0;" followed by an assignment into a single initialised declaration, which changes nothing.

The comments name things by their old spellings and need updating too. The note in the Advanced handler points to Fom1_Closing, and the comments in buttonConnect_Click and GetResult quote the code as 0x5a64. They should say Form1_Closing and 23140, so a search by name or value finds them. The comment in Fom1_Closing about Form1_Load reading the same registry keys already uses the right name.

Outside this file, the tests call private members by name through reflection. One test runs "Fom1_Closing" with a new CancelEventArgs to save settings, then reopens the form and checks that textServer and the advanced form's SourceTON were restored. That string has to become "Form1_Closing", or the test fails at lookup instead of at compile time. I should also search the project for other string references to button3_Click or Text2, in tests or in the resource file. I expect none beyond the "$this.Icon" key, but this still needs a look.

For tests, the existing round-trip test, once its string is updated, covers the renamed close handler: settings must still survive closing and reopening. It would also help to have a check that invoking buttonAdvanced_Click by name resolves to a method. Beyond that, a simple spot check of a few control Locations and Sizes, such as groupBox2 at (8, 125) and the client size of 622 by 432, would catch any conversion slip in the layout.